Scoring and per-category rankings use only a sportsman's single default category, but a sportsman can also be placed in categories from different category groups. For each discipline, the category belonging to that discipline type's category group should be used, with the default category as a fallback.

Today a SPORTSMAN has a nullable CATEGORY_ID as its default category, plus a SPORTSMAN_CATEGORies link to further categories. A DISCIPLINE's type carries a CATEGORY_GROUP_ID. Nothing here resolves which of a sportsman's categories applies to a given discipline, so per-category work such as point recalculation probably falls back to the default category even when the sportsman has a more specific one.

I'll add a static helper on this business object that takes a sportsman and a discipline. It queries DBContextHelper.DataContext.SPORTSMAN_CATEGORies for a row with that sportsman whose category's CATEGORYGROUP_ID matches the discipline type's group. If no row matches, it returns sportsman.CATEGORY. I query the data context rather than walking the entity set in memory, so it stays a single SQL query.

Edge cases:
- If the sportsman has two categories in the same group, FirstOrDefault picks one with no defined order.
- The fallback can be null, because CATEGORY_ID is nullable, so callers must handle that.

I'll also drop the unused CoolFramework Contracts usings. Tests should cover three cases: a group match returns the linked category, no match returns the default, and no match with no default returns null.